Updating customer settings can leave a tenant with no notification purge schedule. If the request fails validation, the schedule is already gone and stays gone until a later successful update or a restart. An unrecognised PurgeDay value makes the request throw instead of returning a normal validation error. The status tree has problems too. Door state can come from the wrong door when two panels share a door index. Panels that are not installed are listed. A panel with no MAC address breaks the whole view. Failed updates should leave the schedule alone, and the tree should be reliable.

Today the settings update calls _notificationPurger.CancelTenantSchedule right after the early checks, before any property is validated. It calls UpdateTenantSchedule only after the validation block, and only when IsPurgeNotificationEnabled is true and a day and time are known. Every return in between therefore leaves the tenant with no schedule. That covers the purge-time check, the other property validation and the binder errors, even though nothing was saved. The existing comment already admits this. PurgeDay is read with Enum.Parse, which throws on a string that is neither a member name nor a number. Nothing catches that, so the caller gets a failure rather than a field error.

The fix I want is to touch the schedule only once db.SaveChangesAsync has returned. Right after the save I cancel the schedule and then re-register it under the same condition as before. Turning purge off still leaves it cancelled. A failed validation, or an exception from the save, leaves the existing schedule untouched. I considered keeping the cancel early and re-registering the schedule on each error path, but that spreads scheduler calls over every return and is easy to miss when a new check is added. Doing it after the save keeps the schedule consistent with what is stored. The sibling update method has the same early cancel and the same Enum.Parse, and it needs the same change so the two paths behave alike.

For PurgeDay I switch to Enum.TryParse into a local. On failure I return ReturnValidationError with "Purge day is not valid." against the PurgeDay member, cast the same way the other validation returns in this method are. Member names and numeric strings are still accepted. The value is still written to result.PurgeDay directly, and an empty day set still passes. The days == null check below still cannot fire, because days is seeded from the stored value's default.

In the status tree, door state is fetched with _statusTracker.Get using only the tenant, the Door category and item.DoorIndex. A door index is probably numbered per panel, so doors on different panels with the same index would read the same entry. I will use GetChild instead, keyed by the Panel category and item.PanelId and then by the door index. That way each door reads its own panel's status.

The second query adds panels that have no doors. It currently lists every panel that is not soft-deleted, including ones not marked Installed, so I add a filter on Installed. It also calls panel.PanelMacAddress.ToUpper() unguarded, so a panel with a null MAC address throws and breaks the whole tree. I treat a null address as offline instead of skipping the panel. I have not checked whether the door-based query needs the same Installed filter; that still needs a look.

Tests should show the following. An update with an unknown PurgeDay returns a validation error on PurgeDay and does not call the purger. Any failing validation leaves the existing schedule untouched. A successful update with purge disabled cancels the schedule without registering a new one. A successful update that only turns purge on registers it from the stored day and time. For the tree, two panels sharing a door index should each show their own door state. An uninstalled panel should be absent from the tree. A panel with a null MAC should appear as offline rather than raising an error.